When a chunk changes detail level twice in quick succession, for example coarser and then back, the mesh from the level it already left can still arrive after its build finishes. The chunk then shows the wrong mesh, and errors may appear in the log. A chunk should always end up showing the mesh of the level it is currently at.

Right now CreateChunk sends every non-instant build to a pool thread through GenerateMeshData. When that build finishes, GenerateMeshInstant writes meshInfo and sets shouldCreateMesh, and Update later applies it together with data and lodInfo.lod. Nothing ties a finished mesh to the request that started it. If a stale job finishes late, it overwrites or stands in for the current one, and Update pairs it with data from a different level. That probably explains the exceptions as well. The pool thread and Update also touch meshInfo and shouldCreateMesh without any synchronization. My plan is to give each CreateChunk a job number. The job captures its number, builds the mesh into a local, and hands it over under a lock only if its number is still the latest. CreateChunk also clears shouldCreateMesh when it bumps the counter, and Update applies the mesh under the same lock. Simply dropping shouldCreateMesh on a level change would not be enough, because the old job could still set it again afterwards.

The test pins down exactly that race. It starts an async change to level 4 and waits until a pool work item completes. Then it changes back to level 0 and runs Update. The test expects the fine vertex count both immediately and after the world settles, with no "[Exception]" written to stderr.